The fire-rate cooldown counter in the gun weapon classes is a private field named just `i`. It reads like a throwaway loop index, which hides that it holds shot-timing state across calls. It should get a name that says what it tracks, with firing behaviour left exactly as it is.

In BaseOneShotGun, the field `i` counts loop calls while the gun is locked. Each call increments it, and once it exceeds `shootSpeed` it is reset to 0 and `canShoot` is set back to true. MachineGun uses its own private `i` the same way, calling `fire()` when the count passes `shootSpeed`. The only problem is readability: a field called `i` looks like a local index, so it is easy to miss that it persists between calls. That matters more in MachineGun, where it deliberately carries a partial count into the next burst. I'm renaming it to `shootSpeedCache` in both classes so they stay consistent, rather than pulling a shared counter up into GunWeapon, which would change structure and not just naming.

The comparisons, the reset to 0 and where `canShoot` is set all stay the same, so the timing cannot shift. The field is private, so subclasses can't depend on the old name. Other gun classes that may use the same pattern still need a look. Any test should confirm that the one-shot gun re-enables after `shootSpeed + 1` locked calls, unchanged.